Historical data files appear under the text after their "1:" line during the folder scan, but a file picked up later by the watcher appears under its file name. The same file can therefore show two different names. Files should always be listed under their file name without the extension. Files with no "1:" line should still be left out.

Right now the scan calls GetName(file) and uses the returned text, everything after the "1:" prefix, as the display name in AddNewFile. The watcher handler uses Path.GetFileNameWithoutExtension(e.FullPath) instead. So the name depends on how the file was found. I want the scan to match the watcher, not the other way round: the file name is stable and always there, while the "1:" text depends on the contents. I still call GetName, but only as a gate, so a file without that line is skipped. I also update the comments in the scan and the watcher to describe the shared rule.

One edge case: two files in a folder can share a name without the extension, for example "a.txt" and "a.csv". The old "1:" names probably collided less often. Where the folder JObject is built, folderobject.Add(file.Name, ...) throws on a duplicate key. Setting it by indexer lets the last file win instead of failing. A test should check that a scanned file is listed by its base file name, that a file with no "1:" line is skipped, and that duplicate base names don't throw when the JSON is built.